Each test class in the site test suite keeps its own copies of the same small helpers: unique names, following a postback link, building form fields, reading a field's shown value, and seeding categories, forums, threads and replies straight through the provider. The copies drift apart, seed rows differently from how the controls save them, and each class cleans up in its own way, so leftovers can pile up in the shared database. I want one shared set of browser and seeding helpers that every test class uses, with one reliable cleanup of what a test seeded.

Today the site client only loads pages, posts back, signs in and resolves control names and postback targets. Everything above that lives in the test classes. The dashboard tests have a private static U, a Forum builder that back-dates DateCreated by seconds, and a Post builder that branches on whether there is a parent. The admin and public site tests call this.Follow, this.Fields and this.Field on themselves and keep their own provider, category and forum lists. The public site tests create and delete their category by hand in the constructor and Dispose. So the same logic is spread around, and each class decides for itself what a seeded thread looks like and what gets deleted afterwards.

The page helpers belong on the client, because they read its Html and use its Name and Target. Follow just posts back to the target whose ID ends with the given one. Fields takes IDs and values in turn and maps each ID to its full form name. It expects an even count, and a stray trailing ID would index past the end, which is acceptable for a test helper. Field has to cover both a textarea and an input. The textarea content may start with a line break, which I skip. An input may carry value before or after name, so I try both orders, join whichever groups matched and HTML-decode the result. I also want Row, which returns the first table row containing a cell whose whole text is the given string. Matching between > and < with only whitespace around it stops a name from matching as part of a longer one, and the GUID names make that unlikely anyway. U becomes a public static on the client so every class can get unique names from one place.

For seeding I am adding a separate Seed class rather than putting it on the client, because it works on a ForumProvider. The dashboard needs two seeds, one for the forums data and one for the "/example-support" data, and a provider-bound object handles that cleanly. Category and Forum save the row and record its ID. Forum defaults to visible, uncategorized via Guid.Empty, and takes an optional creation date so the dashboard can still order forums by age. Thread sets title, content, owner, status and date. Reply takes its parent and keeps whatever status the provider's CreatePost(parent) assigns unless a test names one, so replies look the way the controls would save them.

Dispose deletes forums before categories so no forum is left pointing at a deleted category. I expect DeleteForum to take the forum's posts with it, and that still needs a check in the provider, because threads are not tracked separately. The Categories and Forums lists are public so that a test which creates a forum through the admin UI can add the ID and still get it cleaned up.

Other things have to change along with this. The admin tests switch to this.site.Follow, this.site.Fields and this.site.Field and to this.seed.Data. The public site tests replace their provider field with a Seed. The dashboard tests drop their private builders, together with the in-process rule checks and the reflection they used, and become IDisposable.

The tests should pin down real page behaviour through the new helpers. An empty forum's row on Forums.aspx should say "No posts" and have no goToPost link. A forum created through the admin page should be listed under its category and then removed. After every test, nothing it seeded should remain in the database.